When a PowerPoint slide is read, pictures placed directly on the slide are lost. Only shapes are picked up, so a slide with text plus a standalone image yields no image content. Standalone pictures should appear as their own content entry, with their cached image, so slide images are not silently dropped.

Right now the slide reader builds its paragraphs from ShapeTree.Elements<Shape>() only. GetPP takes a Shape and looks for Picture descendants under it. A p:pic placed directly in the shape tree is a sibling of p:sp, not a child, so it never reaches GetPP and its image is never cached. The fix is to let the slide content pick up both Shape and Picture elements from the shape tree. That means CreateContents, GetText and GetPP take OpenXmlElement. GetPP then treats the element itself as the picture, through OfType<Picture>, instead of searching descendants. I considered keeping the descendant search, but it would never match for a bare Picture, and a p:sp cannot hold a picture anyway. So I am checking the element itself. A Picture has no Text runs, so its entry has empty text.

Because both namespaces define Picture, the reader needs a Picture alias pointing at the Presentation type. The test should add a picture with an embedded PNG to a slide that has no notes. It should assert that the slide's paragraph texts are the text plus an empty entry, and that the cached image file holds the original bytes.